The keystore code in the LicenseKeyStore area carries several single-use temporary variables. The Items getter copies the values into a local before returning it. The cache-loading loop stores the item list in a local before iterating it. Each catch block builds its log message in a local string before passing it on. This makes simple code harder to scan. I want these spots tidied into direct expressions, with no change in behaviour or in the logged text.

Right now the Items getter builds a new List<KeyStoreItem> from KeyStoreItems.Values, keeps it in a local, and returns the local. After ReadKeystoreToCache succeeds, the load path puts KeyStore.Instance.Items into a local named content and loops over it, calling KeyDiskViewModel.Add for each item. The three catch blocks each set a local errorMessage and then call MessageHandler.Instance.WriteExceptionToLog with it and the exception. Two of them use "Failed reading license files to cache." and one uses "Failed reading keystore to cache." None of these locals is used anywhere else, so each one can be inlined where it is used.

The point to keep is meaning. The getter must still hand back a fresh copy each time, not the live dictionary values, so callers can still change or iterate the result on their own. Calling KeyStore.Instance.Items directly in the foreach still evaluates the getter once, so the loop still walks a snapshot. The log strings must stay exactly as they are. I could also pull the repeated license-files message into a shared constant, but two uses don't justify a new name, so I'll leave it inline. No other code needs to change. If there are tests, they should confirm that Items returns a separate list instance with the same contents, and that the logged messages are unchanged.